The diff viewer gives different results when the same two texts are compared again. Compare writes the aligned, padded rows back into both editors. The next run then reads those rows instead of what the user loaded, set or typed. Text given through the viewer's text properties is also lost, because Compare takes whatever the editors hold. Comparing twice in a row should give the same totals and rows. Setting the left and right text from code should compare exactly those texts.

Today Compare starts by copying left.Text and right.Text into leftText and rightText, and then splits and diffs those copies. The problem is that Compare fills both editors with the aligned rows, including the empty padding lines for added and removed entries. On the next run it reads that rendered output back. So a second compare diffs the padded view rather than the original texts, and the totals drift. Probably the LeftText and RightText properties and SetTexts store a value and then call Compare. If so, the first thing Compare does is overwrite the stored value with the old editor contents, which would explain why setting both sides to "one" does not report a single unchanged line.

The stored texts should be the single source of what gets compared. Hand edits already reach them through the TextChanged handlers. So Compare should read leftText and rightText without touching the editors first. Writing the rows also fires TextChanged, which overwrites the stored texts with the rendered output. To stop that, I save both texts before the rows are written and restore them after ResumeLayout. I prefer this to detaching the handlers or adding a suppression flag, because it keeps the change inside Compare. With that in place, the extra copies in the compare button handler and in LoadFile are redundant. Assigning left.Text or right.Text in LoadFile fires TextChanged anyway, so both can simply call Compare.

A test should check that SetTexts with mixed CRLF and LF input yields the expected totals, rows and colours. It should also check that setting LeftText and RightText to "one" afterwards reports 0 added, 0 removed and 1 unchanged. Running the comparison a second time should give identical totals.